A digital input on the main screen that is set to play a stroke script does nothing in the running program, because the shell never connects the inputs to the joystick module's script player. The input should play, pause and stop the script on that window's player.

The shell's RegisterTypes registers JoystickWindowViewModel as a singleton, but nothing registers IStrokeScriptPlayback. The code that handles the main screen's inputs therefore has no way to reach the joystick player. The old joystick test hid this gap by adding the mapping to its own container, "as the program joins them". The real App never did that. I'll register IStrokeScriptPlayback with a factory that resolves JoystickWindowViewModel. Mapping the interface straight to the type would give a second, separate view model with its own ScriptPlayer, not the one the window shows. I also need the using for MotionHost.AppServices.Services, where the interface probably lives.

The view model now puts its public Try… methods behind IsLicensed and keeps the real work in internal methods. So an unlicensed module refuses input requests, just as its window does. I still need to check whether consumers of IStrokeScriptPlayback treat it as optional, which would explain why the gap went unnoticed. A test should resolve IStrokeScriptPlayback from the shell's registrations and assert it is the same instance as JoystickWindowViewModel.